The display settings form (AnzeigenEinstellungen) loses or mangles reporting data under Mono. When the grid's row is still being edited as the form closes, that last edit is not written to the database. Reopening the form can also insert a stray empty reporting row. Under Windows both work correctly. Settings typed into the reporting grid must be saved as they are, and no blank rows may appear. This matches the save buttons in the group and shift-model forms.

In Load, the form reads the first reporting row's Beschreibung. It then loops over NG_EinstellungenTableAdapter.GetData, adding each team name to dgvcbTeam and refilling NG_Reporting. Only after that loop does it unbind dgvReporting and bind it to NG_ReportingBindingSource again, because Mono's grid does not show rows filled into a bound table during Load. The problem is that the Fill clears the table while the grid is still bound. Mono's grid then starts an empty new row, and the Update on close would insert it. So I move the unbinding to before the loop. The grid is then detached for every Fill and rebound once at the end. That fixes both symptoms without a second workaround.

The close path saves when dgvReporting is visible. It calls NG_ReportingTableAdapter.Update and inserts a default row only if the table is empty. Windows commits the current row's edit when the grid loses focus, but Mono does not, so Update skips that row. I call NG_ReportingBindingSource.EndEdit before the Update. Ending the edit on the binding source covers whichever row is current, so it is better than relying on focus. The same change goes into the Gruppen and Schichtmodelle save handlers. The tests for those forms then no longer need their own grid EndEdit calls before clicking save, and they drop them. A test should edit a reporting cell, close the form without leaving the cell, and check that the value is saved and the row count is unchanged.